Every test that opens the dictation study window repeats the same two-step setup by hand. First it arranges for the account prompt to be handled, then it opens Listen through a fresh Model with "Dictate" and the client's Common. The setup is copied across several test files, and one test keeps a Model in a local variable for no reason. The tests should open the study window the way the program does, through one shared, documented entry point. That keeps them consistent and keeps any change to the opening sequence in one place.

Right now each scenario starts its body inside Harness.OnUi the same way. It calls Harness.RechargeWhenAlerted() and then Harness.Open<Listen>(new Model(), "Dictate", common), keeping the returned Listen to pump on m_T_SENTENCE_ID or to read labels. The first test differs slightly: it builds `Model model = new Model()` outside the UI lambda and passes that in. Nothing else in that test appears to use the variable, so it is noise rather than intent. One of the difficulty tests calls Open<Listen> without keeping the result and later finds the next window through Application.OpenForms. The same two lines also appear in other test files, such as the customer-service message test and the charge-card test.

The problem is duplication of a sequence that has a real ordering requirement. The account handling has to be in place before the window opens, because opening is what triggers the alert. If someone writes a new test and forgets the first line, or swaps the order, the test will probably hang or fail in a confusing way. The sequence also mirrors how the program itself opens the study window, through Model with the "Dictate" key. That makes it a domain concept worth a name, not two incidental calls.

I will add a static helper on Harness, OpenStudyWindow(Common), next to FillCard and the other form helpers. It calls RechargeWhenAlerted and returns Open<Listen>(new Model(), "Dictate", common), with a short summary saying it opens the window through Model behind the account check. I considered a more general helper that takes the Model and the form key as parameters. Every call site uses exactly "Dictate" and a fresh Model, though, so parameters would only invite divergence. Open<T> stays available for anything unusual. I am also keeping RechargeWhenAlerted public rather than folding it away. Other code may still call it directly, and that needs a look before any narrowing.

For the edge cases, the one test that discards the Listen can still call the helper and ignore the return value. It goes on locating the follow-up window through OpenForms, and its message and fitOffered assertions stay as they are. The difficulty tests register Harness.Answer<SelectDifficulty> before opening. That ordering must stay, and the helper doesn't disturb it because the answer is registered first. Dropping the local Model in the first test is harmless, since a fresh Model is what every other test already passes. The placement test with client "003" and level 3 only changes in how it opens the window.

The other test files that repeat the pair need the same replacement so the pattern disappears everywhere. These are the service-message scenario and the charge-card scenario that compares VER2 before and after. No new test is needed, since this is a refactor of setup. The existing assertions are what pin it down: sentence 101 or 10101 loads, the title label reads as expected, the Cushion directory fills, and the difficulty messages appear. They should all pass unchanged, which shows the helper opens the window exactly as the inline code did.